In the material opening-balance input form, a value typed into the current grid row can be missed. Saving skips that row, and closing the form does not ask to save it. Every edited value, including the one in the row still in focus, should be seen as changed.

Both the save routine and ConfirmSave call grdData.EndEdit() and then ask m_Data.GetChanges(DataRowState.Modified). EndEdit commits the cell to the bound row. The row itself can stay in its edit, though, so its values are only proposed and its RowState does not become Modified. GetChanges can then return Nothing. Save returns True without writing anything, and ConfirmSave returns True without showing the "期初数据已经修改，是否保存？" prompt. The cure is to end the current edit on the binding too, through BindingContext(m_Data).EndCurrentEdit(), so the pending row is committed before the changes are read.

In ConfirmSave m_Data may be Nothing, so that call needs a guard. The existing Nothing check comes after it and stays as it is. The save routine reads m_Data unguarded right after, so I leave it as is. A test should edit a cell, keep the focus in that row, and then close or save. It should check that the prompt appears and that the value is stored.